When a data set carries an overlay inside the unused high bits of 16-bit pixel data, SimplifyOverlays leaves it there. Consumers then get pixel values that still contain the overlay bit, and there is no standalone overlay plane. Such embedded overlays should be lifted into their own one-bit-per-pixel Overlay Data, with the pixel samples cleaned, so the image and overlay can be handled separately.

The simplification path currently forces ConvertPixelData(true) to rebuild the pixel data, but overlays stored in a pixel bit (Overlay Bits Allocated above 1, no 60xx,3000) pass through untouched. I'll add a private step after the conversion. It runs only for BitsAllocated 16 with pixels present. It scans the repeating groups 0x6000 to 0x601E and skips a group that has no Overlay Rows, that already has Overlay Data, or whose bits allocated is 1 or less. For each remaining group I build a mask from Overlay Bit Position and pack the set bits, first pixel in the lowest bit, into a byte array padded to even length. I clear the mask bit in every frame, set Overlay Bits Allocated to 1 and Bit Position to 0, and write the frames back to RawPixels only if some group changed. I'm doing it in place on the ushort arrays, not re-encoding, so the existing pixel handling stays intact.

Number of Frames in Overlay limits how many frames feed the plane. Without it, I treat the overlay as belonging to frame 1, and I clamp to the available frame count. The test should use a 2x2 image with 12 stored bits and bit 12 set on pixels one and three. It then checks the overlay byte array is 0x05, 0x00, the bits allocated and bit position are now 1 and 0, and the pixels come back as 1, 2, 3, 4 in a single frame.